Two test classes each carry their own private copy of the helper that posts a file the way the explorer's drag-and-drop does, and the copies differ in signature. Tests should share one upload helper so they behave alike and future tests can reuse it.

Right now one test class has an Upload taking a page, a name and text, and another has an Upload taking a folder id and building the UploadFile.aspx?FolderID= URL itself. The bodies are otherwise identical. Each builds a MultipartFormDataContent with the UTF-8 bytes under the field "file", posts it through http to site.Url plus the path, and returns the trimmed answer. That duplication is the problem. I'm moving the page-taking form into the shared base class as a protected method, next to Login and the other request helpers, with a short doc comment. I prefer the page form over the folder form because it is the general one. The other file can pass the full UploadFile.aspx?FolderID=… path, which keeps the helper from knowing about one page.

I'll fully qualify System.Text.Encoding in the base class so I don't depend on what it already imports. The two private copies go away. The folder-based callers in the recycle-bin, copy and change-owner tests switch to passing "UploadFile.aspx?FolderID=FD…", and their expectations stay the same. Any other file with its own Upload still needs a look. No new test is needed. The existing ones, such as the assertion that the answer matches ^FL\d{8}$, should keep passing with the shared helper.